The stage-building methods of the partial LevelGenerate class set the camera stop value through an explicit `this.` qualifier. Nothing else in these methods uses that style: neighbouring calls such as GenerateHero and GenerateDoorStartAndEnd are written bare. The mix makes the code read as though the field might be shadowed. I want the assignments to match the unqualified style used elsewhere, as part of a wider tidy-up of small style noise across the scripts. The camera values and the level behaviour must stay exactly as they are.

Each stage method in this part of LevelGenerate ends the same way. It calls GenerateDoorStartAndEnd and then GenerateHero, and finally assigns CameraStopFollowValue with a comment that explains the number. Most stages use the floor y plus 6.5, for example -30 + 6.5 = -23.5, and one uses an offset of 7.5. That last assignment is the only place in these methods that writes `this.`, while the calls just before it don't. The result is a small inconsistency, and a reader could suspect a local variable or parameter named CameraStopFollowValue that needs the qualifier to get past it.

I checked each of these methods for that. None of the lines I'm touching declares such a local, and the methods I can read take no parameter with that name, so the unqualified name resolves to the member either way. Still, I should glance at the full method bodies to confirm that no local declared further up shadows the name. If one did, dropping `this.` would quietly assign the local, the camera value would never be set, and the camera would stop following at the wrong height.

I'm only removing the qualifier and leaving the numbers and comments alone. The values are tuned per stage, and the comments record how each was derived, including the one stage whose offset differs from the rest. Rewriting them as expressions such as "floor + 6.5" would be a behaviour-neutral refactor in theory, but it is not what this tidy-up is for. It would also make the odd-offset stage harder to spot. Introducing a shared constant would go beyond the goal in the same way.

This fits alongside similar small cleanups in the same pass. MonsterController.IsGround has a stray double semicolon, and Box splits declarations from their assignments and uses a vague name, date2. None of these touch behaviour. The other partial files of LevelGenerate probably contain the same `this.CameraStopFollowValue` pattern for other stage ranges, and they are worth a look so the style ends up uniform. Changing them is not required for correctness.

There is no logic change to test. The useful check is that the project still compiles and that each touched stage still sets the same camera stop value, for example -23.5 for the first stages and -7.5 for the last. A quick play-through of one or two of these stages would confirm the camera still stops following at the expected height.